When a player name is too short or contains invalid characters, the create-player screen shows raw error codes such as "PlayerNameErrorLengthShort" instead of readable Chinese text. Players should see proper localized messages, and the tests should check for that text.

Today the create-player test types "ab", clicks CreatePlayerButton, and asserts that UI_CreatePlayer/ErrorMessageLabel contains "PlayerNameErrorLengthShort". Typing "Ash Ketchum" leads to an assertion on "PlayerNameErrorInvalidCharacter". So the test is pinning down the defect: the client shows the server's error enum name as-is. The same leak shows in other places, for example NotEnoughRealMoneyConsume, ReachMaxLevel and PlayerStealTreeOverMax. The likely fix is a shared mapping from error codes to localized strings, applied wherever a tip or label shows a server error, rather than a patch in each screen.

For this screen the assertions should expect "名字太短了" and "名字含有非法字符". Everything else stays as it is: the input is still a single line, and UI_MainMenu is still absent after the invalid-character error. That confirms the mapped message shows without changing the flow. The other feature tests need the same kind of update, and some gain new checks on the recharge-screen paths.